The VAConnect connection modules, including BeamOverHSS, have collected many `using` directives for namespaces they no longer reference. The clutter makes the files' real dependencies harder to read and keeps unnecessary cross-module coupling visible. Remove the unused directives without changing any behaviour.

This BeamOverHSS file still imports a long run of namespaces, and its body probably uses none of them. They include IXRARIX.Data.Design, Loads and Project, the VA.FormatProvider and VAConnect.Plugin namespaces (ReportStreams and Persistence among them), VA.Plus.Lib and several VA.Engine namespaces. The same pattern shows up across the other connection modules: DoubleAngle, BasePlate, BoltedEndPlate, the Wood modules and others. Leftover imports hide what each file actually depends on. I'm making a cleanup pass rather than restructuring anything, because the goal is to remove noise, not to move types around.

For this file I'll keep System.IO, the Core.Utility and Core.Units namespaces, System.Reflection, Microsoft.Reporting.WinForms, System.Xml.Linq, Data.Shapes and System.Collections.Concurrent. The risk in a pass like this is a directive that only supplies an extension method or an attribute. Removing one of those fails the build rather than changing behaviour. So the test is a clean compile of the whole solution followed by the existing test suite, which should pass unchanged.